The coroutine that makes a hanging character thrash its head, arms and legs while crying is named UnHairPluck. That name says nothing about what it does. Its locals are misleading too. afterTime and beforeTime are really a base step and the head-swing period. headRotSpeed holds an angle, headRotSpd is an elapsed-time counter, and nextPushTime schedules voice lines. Anyone reading or changing the struggle animation has to decode all of this first. The names should describe what each thing is, and the animation, timing, faces and voices must stay exactly as they are now.

The coroutine runs only while the character is alive. Each pass of its loop does several things. When the part number is below 4, it swings the head: once the head counter passes the head period, it rotates "head" relative to "neck" by a random pitch between -20 and 20 and a yaw that flips sign each time. Limb counters drive the arms and legs in a similar way. Every counter then grows by Time.deltaTime plus the base step minus 0.02. When Time.time has passed the voice timer, it sets the 苦痛大 face and plays a random cry. For Size 2 or 3 it uses one set of voices, otherwise another. It then sets the next voice time 2.5 to 3.5 seconds ahead and sets crySetFaceTime to Time.time plus the clip length plus 0.1. A later branch sets the 普通暗い face and parks crySetFaceTime at Mathf.Infinity. The loop waits base step minus 0.02 seconds and increments seq.

The trouble is purely in the naming. "afterTime" is the shared base every limb period is built from, and it is also the wait interval. "beforeTime" is the head swing period and the rotation duration. "headRotSpeed" and "headRotSpd" sound like the same thing, yet one is the yaw angle that flips sign and the other is a timer. "nextPushTime" gates voice playback, not any push. And "UnHairPluck" does not describe a hang-and-struggle routine at all.

I will rename them as follows. The method becomes PartHangStruggle. afterTime becomes baseTime, beforeTime becomes headTime, headRotSpeed becomes headAngle, headRotSpd becomes headCnt to match the existing leftLegCnt-style counters, and nextPushTime becomes nextVoiceTime. Every expression keeps the same constants and operators. The code also hints at a bigger option: this loop closely resembles the struggle loops elsewhere in the same partial class, which use pastTime, timeHead and pastTimeHead. Pulling them into one shared helper is tempting. But the copies differ in small ways, such as a chest counter advancing at half rate and different voice branches, so merging them risks behavioural drift. I am keeping this to a rename and doing matching local renames in those sibling files.

Renaming the method is the only change that reaches outside this body. Every StartCoroutine call that references UnHairPluck still needs a look. A direct call fails to compile if I miss it, which is fine. A string-based StartCoroutine("UnHairPluck") or StopCoroutine by name would fail silently, so I need to search for the literal string as well. I also need to check that no other part of the partial class already declares a member named PartHangStruggle.

Within the body, the edge cases are about not changing semantics by accident. The chained assignment that zeroes headCnt together with the four limb counters has to stay intact. headAngle must still be negated after each head rotation. headTime must still be passed as the rotation duration, not baseTime. Both voice branches need to update nextVoiceTime so the 2.5 to 3.5 second spacing remains. The dead-status early exit at the top is unchanged.

For verification, the project has to compile cleanly, and a repository-wide search should find no remaining reference to the old method name, including in strings. A playtest should hang a character and confirm that the head, arms and legs swing at the same cadence as before. It should also confirm that cries repeat every few seconds with the size-appropriate voice set, and that the face returns to 普通暗い after each cry. If the loop can be ticked deterministically, a test should pin down that headCnt triggers a rotation once it exceeds 0.3 and that headAngle alternates between 30 and -30.